The XML variable names in the calendar code are misleading. The Load method of a single data record takes its element as nodeUser, though the element holds one calendar data entry, not a user. In the calendar save routines, the variable holding the root "Calendar" element is called nodeData, which is the name that would naturally suit the per-record element. Anyone reading both files has to keep remapping the names. The goal is names that match what each element actually is, so the load and save code reads consistently. File format and behaviour stay exactly as they are.

Load(XmlElement nodeUser) reads a set of attributes from the element it is given. These are Date, Name, FileType, Compress, FTP, TotalTime, TotalDistance, AvgPower, NP, Weight and Fat. They all describe one calendar data record, so "User" is simply the wrong word for this parameter. The likely reason is that the code was copied from a user-settings loader. Meanwhile, in the two routines that build a document, the local nodeData holds the root element created as "Calendar". That root is then passed to data.Save(doc, nodeData) for each record. So the name "data" sits on the container in one place, while the actual data record is called "user" in another.

I rename the Load parameter to nodeData, because it really is the data node. In the two save routines I rename the root variable to nodeCalendar, which matches the element name "Calendar". I considered renaming only the Load parameter, but that would leave nodeData meaning "root calendar element" in one file and "one record" in the other, and that is the exact confusion I want to remove. Both renames are purely local. The parameter name is not part of how callers invoke Load, and C# callers that use positional arguments are unaffected. I should still search the project for named-argument calls such as nodeUser:, because those would break at compile time.

Nothing about parsing changes. Compress is still decided only by whether the attribute exists. Weight and Fat still keep their current values when the attribute is absent. The try blocks around Date, FTP and the double parses stay as they are. On the save side, the Version attribute of "1", the appending of the root to the document, the per-record Save calls and the date-range filter in the second routine are all untouched. Each rename has to catch every use, or the build fails, and that failure is an adequate guard here.

Since behaviour does not change, the useful test is a round trip. Save a calendar that contains records with and without Compress, Weight and Fat, load it back, and check that every field matches. The range-limited save should also produce the same output as before for a given start and end day.